The example scripting harness can build flat ground and upright walls, but it has no way to place a slope in front of the player. Because of that, the behaviour of the bike on inclines, such as the configurable maximum climb angle, the "too steep" tip and rolling back, cannot be driven from a script or covered by a test. A script command is wanted that takes a distance ahead of the player and an angle, and places a ramp there.

The command switch already dispatches "wall" to Wall(ahead, height). Wall projects the player's forward onto the horizontal plane and creates a Box with LookRotation(fwd), then steps one Dt. A ramp fits the same pattern: a "ramp" case that reads F(1) as the distance ahead and F(2) as the angle in degrees. The helper uses the same flattened forward, so looking up or down does not tilt the ramp's heading. It builds one box 10 m wide, 1 m thick and 10 m long. The rotation is LookRotation(fwd) times Euler(-degrees, 0, 0), and the negative pitch makes the far end rise.

The fiddly part is placement. I want the ramp to start on the ground at the given distance, not to be centred there. So I place the box's center at the player's position plus fwd times ahead, plus the rotated local offset (0, -0.5, 5). That puts the top surface's near edge at that point and lets the ramp climb away from the player. Unlike Wall, which uses height/2 in world terms, this uses the player's y, so the ramp follows whatever level the player stands on. The near edge sits exactly at that level, which is fine for driving onto it.

A test should run a 25° ramp once with a low MaxSteigungGrad and once with a high one. It should check that the "Zu steil" tip appears only in the steep case and that the bike ends up measurably further back there.